When a unit fires on the diagonal, its shot can start inside its own body's box. That shot is then likely to hit or stick on the shooter instead of flying toward the target. This should be fixed so that shots fired at an angle leave the body cleanly for both players and enemies. The enemy behaviour tests depend on ranged fights working.

The `gun` helper in `scenes` puts a gun child at (0, 1.2, 0.3) inside the owner. It then places the muzzle (`bulletPos` or `healPos`) under the gun at z 0.4. The muzzle sits lower for enemies (0.4) than for players (0.2), so shots stay out of the line of aim and the two kinds don't meet head on. Together that puts the muzzle only about 0.7 ahead of the body's centre along its facing. That clears the box when firing straight ahead. On the diagonal, though, the box's corner reaches farther out than its face, so the spawn point can fall inside the shooter's own collider.

My fix is to push the muzzle forward to 0.6 and leave the vertical offsets and the gun's position alone. The player/enemy height split is still needed. Moving the muzzle out is simpler than changing collision layers or ignore rules. I'll update the comment to say why the distance matters. A test should check that a unit firing at a diagonal target hits that target and not itself. The wave tests where the lieutenant engages player one should also still pass.